The model library's enums now use upper-case member names: wall placement is LEFT and RIGHT, no longer Left and Right. The analyzer still uses the old names, so it no longer builds against the current model. This blocks every analysis that depends on it. In this file the affected code is the lookup of stage-dependent soil overrides: Mohr-Coulomb cohesion and clay Su, on the drive and resistant sides, including the Su gradient. The analyzer needs to compile again, and each override must still be read from the side where the wall is placed, with results exactly as before.

This file holds the routines that find out whether a soil property has been overridden per stage for a given wall. Each routine walks designSection.StageList and takes the SoilLayerStageDependentData for that stage and wallId. It then looks at only one side, chosen by wall.WallPlacement. For resistant-side values (ResistanceMohrCoulombC and ResistanceClaySu) it uses ModifiedSoilLeftResistant or ModifiedSoilRightResistant. For uphill values it uses ModifiedSoilLeftDrive or ModifiedSoilRightDrive. If the nested value has HasValue, the routine takes it and sets isOverridden. The Su-with-gradient routines check the top value and the gradient separately, and there the right-side branch is an else-if.

Every one of these branches compares against WallPlacementEnum.Left or WallPlacementEnum.Right. Those members no longer exist, because the model now spells them LEFT and RIGHT. So the problem is a compile break, not a logic bug. The fix here is to change each comparison to the new member name and leave everything else alone: the null guards, the HasValue checks, the choice of Drive or Resistant object, and the if versus else-if structure.

I could ask for the old names to come back as aliases in the model enum. I could also compare on the underlying integer or on the string name. Aliases would undo the model's renaming and leave two names for one value. Integer or string comparisons would hide the intent and break quietly if the enum is reordered or renamed again. Using the real member names is the smallest change, and the compiler checks it.

The main risk is that this kind of edit changes behaviour. A Left that becomes RIGHT by mistake would make a left wall read right-side overrides. That would build cleanly and still give wrong soil parameters. I want every LEFT branch to read a ModifiedSoilLeft* object and every RIGHT branch a ModifiedSoilRight* object, as it does now. If the enum has any other member, a wall with that placement should still match neither branch and keep its base values. The gradient-only case must keep working as before: a Drive object with only a gradient set overrides only the gradient, and the top value stays as it is.

Other files in the analyzer reference renamed members too. These include TopLinePartTypeEnum, SoilBehaviourEnum, SoilLayerTypeEnum, ResponseFactorRegulationMethodsEnum, BetaDependency and SlopeContributionCalculationMode, plus WallPlacementEnum elsewhere. Some of those look like new vocabulary rather than a change of case, for example Eurocode7 becoming Eurocode. Each needs a check that the new member means the same thing as the old one, not only that it compiles. Usings that pointed to namespaces no longer needed can go. The remaining files in the project that use these enums probably need the same treatment, and that still needs a look.

Tests should fix the side selection for each routine. A LEFT wall with a left Resistant cohesion override reports isOverridden and returns the override value. A LEFT wall with data only on the right side reports nothing overridden. The same two cases should hold for RIGHT. For Su, drive and resistant should each read the correct object on each side. For the gradient routines, a gradient-only Drive override must change the gradient and keep the top value. A stage without any modified soil must leave the base value and the flag untouched.